The profit screen's grid loaders (time sheet, internal cost, income, commissions, and the expense grid in both its category and vendor views) call the shared data-table helper with two trailing `default` arguments that say nothing. They add noise to every call site. The helper's optional parameters are also being tidied up, and these calls should not depend on those trailing parameters. The loaders should pass only the query text and rely on the helper's normal behaviour. Each grid should load the same data and keep the same grid name as it does today.

Each loader builds a query string or a stored-procedure call with STID appended and hands it to subs.CreateDataTable. It passes `default` for both extra parameters and assigns the result to the grid's DataSource. Right after that it sets the matching control's GridName. The expense loader first checks whether UltraOptionSet1's value equals "Category". It then chooses between LoadSTExpensesByPartsCategory and LoadSTExpensesByVendor. Explicit `default` arguments add nothing when the parameters are optional and their declared default values are also `default`. If the helper's signature is narrowed, they stop compiling or bind wrongly.

I plan to drop the two trailing arguments at every call in this file. Wrapping them in named arguments or a local overload would only keep the clutter alive. Leaving the query strings, the GridName assignments and the Category/vendor branch exactly as they are keeps the change mechanical. The one thing I still need to confirm in the helper is that calling it with a single argument gives the same result as passing `default` twice. That holds if those parameters are optional and have matching default values. If the helper instead gains an overload, I need to make sure the one-argument call resolves to the intended one and not to something with different timeout or connection behaviour. Other callers elsewhere in the project probably pass the same redundant arguments. Those callers, and the helper's declaration itself, need a look so everything changes together.

A test for this would load a ticket and check that each grid still gets the same rows and columns as before. It should run the expense grid under both the "Category" and the non-Category option. It should also assert that each control keeps its GridName, such as "Profit Time Sheet V7" and "Profit Commission V7", so saved layouts still match.